In the service-tag CSV check, the local variable that holds the outcome is called `tuple`, but it actually holds an `FSharpChoice<Unit, ChoiceMessage>` (success or failure), not a tuple. That misleads anyone reading how a missing tag becomes a failure. The variable should be named for what it holds, and behaviour must stay exactly as it is. This is part of a wider clean-up of meaningless local names across the common addon code.

Today `Invoke(string[] parsedCsv)` declares one variable and sets it in both branches. Both branches first store `hostedEtag` under `etagKey`. The match branch also sets `targetedKey` to "true" and builds `NewChoice1Of2(null)`. The other branch builds a `NewChoice2Of2` carrying a `ChoiceMessage.NewAction` with `AddonActionStrings.FailureServiceTagCsv`. The value is then passed to `Utilities.either.ReturnFrom`. The only problem is the name `tuple`. The one thing in that code resembling a tuple is the `Tuple<AddonActionStrings, FSharpOption<string>, FSharpTelemetryOption>` built inside the failure message, so the name points at the wrong object. I'm going with `result`. It describes the choice value that gets returned. Something more specific like `choice` would just restate the type.

I could restructure the method to return straight from each branch, but that would touch the logic and the comments about etag recording and `ReturnFrom`. A pure rename keeps the change trivially reviewable. The same kind of rename is happening in neighbouring code (`a`→`applied`, `b`→`logger`/`builder`, `num`→`hash`), and I keep each of those equally mechanical. Nothing outside the method can see the local, so no callers are affected. Existing tests for both the matched and unmatched tag paths should pass unchanged. That includes the stored etag and targeted keys and the failure action.